The game's play state, player and related game files call into the framework's base game class for things it does not provide, so the game cannot run against it. Missing are shared save, log and text folders; hit stop and a shared wind clock; more keyboard and gamepad queries, including modifier-key checks that respect the open debug menu; world-to-screen conversion; styled and measured text; error reporting; a minimap target; per-frame debug lines; a pause notice and a screen fade. These should work as the game's callers expect, without changing behaviour that already relies on the current framework.

Today the unpaused Update path calls currentGameState.Update every frame, with no way to freeze gameplay for a few updates. Draw starts straight with the lighting pass, which calls DrawLighting with the game alone. The camera is never updated before UpdatePixelWindow, and the mouse cursor is drawn whenever ShowMouseCursor is set. IsKeyDown returns false while the debug menu is open unless alwaysgettruth is passed, but the Shift, Ctrl and Alt checks take no argument and ignore the menu. The game code expects much more than this, and the gaps have to be filled here.

Hit stop is the part with the most behaviour. I'll keep a count of updates still to skip. HitStop takes the larger of the current and requested counts, so a light hit never cuts short a heavier one. The game state's Update is skipped while the count is above zero, and the count drops by one each skipped update. The game state still needs hooks that run regardless, such as effects and UI, so it also gets an UpdateEvenDuringHitStop call on every unpaused update. This all sits inside the unpaused branch, so the count does not drain during a pause. For wind I'll count Update calls and record the frame on which SimulateWind last ran. AllowWindSim then holds through the following update, which covers callers that check before the simulating object has run in the same frame.

For the modifier keys I'll add overloads that take alwaysgettruth rather than change the existing no-argument forms. Existing callers keep the unfiltered behaviour, and the IsKeyDown comment needs rewording to match. GetBackgroundTextureIndex also needs a form with extra flags. The callers I checked expect exactly what the one-argument form returns: one looks up "Water" with true in a table filled without it, and another treats 0 as missing. So the flags are ignored and change nothing. Making them do something would silently break those callers.

For drawing, ConvertToScreenSpace is the inverse of the mouse's world mapping through PixelWindowRect, and the relative rectangle helpers build on it. DrawStyledString places text using the TextAlignment value as a position in a 3×3 grid (value mod 3 across, value divided by 3 down). That only works if the enum is ordered that way, which still needs a look. Debug strings are drawn only while debug is on, but the list is cleared every frame either way so it cannot grow. The minimap render target uses PreserveContents because it is redrawn only when the map changes. DrawToBuffer runs at the very start of Draw, before any other target is set, so the game state can render into its own targets safely.

Other code has to change too. The game-state base probably needs DrawToBuffer, UpdateEvenDuringHitStop and the two-argument DrawLighting, and existing overrides need updating. The constructor must set gameInstance before anything reads GameWindow. The camera needs an Update method, called before UpdatePixelWindow so the pixel window and mouse position reflect this frame's camera. OpenComboEditor depends on the combo editor being able to select a sprite by index, which I should confirm.

Tests should check the following. HitStop(3) skips exactly three Updates while UpdateEvenDuringHitStop runs on each. A shorter HitStop during a longer one does not shorten it. AllowWindSim is true on the SimulateWind frame and the next, then false. ConvertToScreenSpace maps PixelWindowRect's corners to the window's corners. The filtered modifier overloads return false while the debug menu is open unless alwaysgettruth is passed. The flagged GetBackgroundTextureIndex returns the same value as the one-argument form.